The product processor no longer compiles against the shared entity-processor base that the sync processors now derive from. Its overrides for fetching a page of changes and a page of deletes declare named tuple elements in their return types, which do not match the base declarations. The file also imports namespaces it does not need. I want it to build cleanly and page products and deletes exactly as it does today, like the other processors.

Both overrides declare named tuple elements: GetEntityChangesAsync returns (bool Success, IEnumerable<EntityChange<Product>> ChangesToSync, (string variable, object value) syncMarker), and GetEntityDeletesAsync uses the same names without the bool. The base now declares these methods with unnamed tuples. C# rejects an override whose tuple element names differ from the method it overrides, so this file fails to build. I could put names on the base instead, but the processors each chose their own names (isAvailable/entities/customSync, moreToSync/changes/syncInfo, Success/ChangesToSync/syncMarker), so no single set fits them all. Leaving the elements unnamed in every override is the uniform fix, and the supplier, category, custom-field and variant processors get the same treatment.

The method bodies should be unaffected if they build their results positionally. I still need to check that nothing in this file or in its callers reads the results by those names, for example .ChangesToSync. The base reaches these methods through its own unnamed signature anyway. I'm also dropping the Lorlavel.Logging, lorlaVel.RestApi.Clients and DataSyncService.Api imports. Before removing them I'll confirm that no type in the file still comes from those namespaces. A build of the whole project is the main check. A test should also confirm that a product page still gives the same changes, the same more-to-sync flag and the same sync-marker key and value, and that a delete page still gives the same changes and marker.